The Windows tunnel adapter is being renamed from "CymeToVPN". Several places still compare adapter names against that hard-coded literal. Once the name changes, our own adapter would stop being recognised as owned or as an overlay, and probes could end up bound to it. Every check should follow the real adapter name.

Right now WindowsNetworkPolicy.IsOwned compares the adapter name against the literal "CymeToVPN". IsOverlay puts the same literal into its name list, next to "Wintun", "WireGuard" and the others. NativeProbeConfiguration rejects a physical interface named "CymeToVPN" in the same way. WindowsRuntime.Adapter is already the constant used to create the adapter. If that constant changes while these literals stay, IsOwned returns false for our own interface. IsOverlay would then only catch it through the Tunnel type or the Wintun description, which I probably shouldn't count on.

I'll point all three checks at WindowsRuntime.Adapter instead of adding another copy of the string. That way the rename, to "BraleLio", happens in one place only. The comparisons keep using OrdinalIgnoreCase, and IsOverlay keeps using Contains on both name and description. One side effect is that any adapter whose name or description contains "BraleLio" now counts as an overlay. Tests should check that IsOwned and IsOverlay accept an adapter named with the constant, that the probe configuration throws "format" for it, and that the old name is no longer special-cased by IsOwned. Other places that use the old literal still need a search.